The solver code works, but its local variable names make it hard to follow. The flag returned from the main iteration loop is called stopFlag, while sibling solver classes give the same flag different names. The divisor in SumRhs is called parallelCount although nothing runs in parallel. The line-search buffers have names like localrhs1th and dbllocalrhs2th, the interpolated step is ctemp, and the singular-value loop uses val. I want names that say what each value is and that match the other solvers, with no change in behaviour, so reviewers can reason about convergence and step selection.

This is a readability pass, and the main risk is changing behaviour by accident. The solve loop sets stopFlag to true in two places: when an iteration reports it did not work, and when CheckStoppingCondition accepts bestObjective. If the do/while reaches MaxIterations without either break, the flag stays false, a warning about the iteration limit is logged, and the flag is returned. So the value means "the loop stopped before the cap". I'll call it stopped. The sibling solver currently calls the same value solutionNotComplete, which reads as the opposite of what it holds, so I'll rename that one to stopped as well and the two implementations will match. The wrapping Solve method, which stores the result of SolveInternal, uses stopissimo, and I'll rename that to solved. I am only renaming here. I am not touching the assignments, and I'm not trying to reconcile the meanings across the call chain in this pass.

In SumRhs the count is actualEquationCount when that is positive and equations otherwise. It serves as the loop bound for summing squared residuals, is clamped to 1 when it is zero or negative, and is then used as the divisor. The name parallelCount suggests concurrency, but the loop is plain and sequential. equationCount describes the value. The clamp comes after the loop, so a non-positive count still skips the loop and returns 0 divided by 1. I'll leave that order alone.

The line search steps x from xOld along descentVec at alpha1 and then at alpha2. At each step it evaluates into a fresh buffer, and it keeps the buffer, the step and the objective when the result improves on bestLocal and does not already meet the stopping condition. The buffers become rhs1 and rhs2. The third candidate is the vertex of the quadratic fitted through bestSoFar, f1 and f2, computed as -B/(2A). It is only tried when A is nonzero and the result lies strictly between 0 and 1. It is a step length just like the first two, so alpha3 and rhs3 fit better than ctemp and dblLocalrhs3rd. I considered extracting a helper for the three near-identical evaluate-and-compare blocks. That would change the structure, though, and this should stay a rename only.

In the robustness routine the foreach loops over w. Each element is divided by wmax to get a local robustness and is also compared against singValTolerance to count low values. These are singular values, so sv is clearer than val. The strict less-than comparisons stay as they are.

I'll apply the same idea to the sibling class. Its Jacobian loop uses w and q as indices over variables and equations, which clashes with w being the singular-value array here. I'll rename them to i and k. Its damping variable damp100 becomes bestDamping. Each rename has to catch every use in its scope, including interpolated log strings. I need to check that no new name shadows a field, especially rhs, x and equations, which the new names sit next to.

No behaviour should change, so existing tests should pass unmodified. Tests worth having, if they are missing: the solve result when the iteration cap is reached compared with when the stopping condition is met; SumRhs with a positive actualEquationCount, where it averages only that prefix; SumRhs with a zero count, which should return 0 without dividing by zero; and a line-search case where the interpolated step wins, to confirm BestStep and localRhs come from the third evaluation.